Looping particles whose lifetime is zero or negative get restarted from the first keyframe when they reach the last one, even though they have no lifetime at all. They should end at the last keyframe, the same way non-looping particles do. This should hold in every layer updater.

In NextKeyFrame, when the particle's KeyFrameIndex reaches the last keyframe, the method returns false only if the emitter lacks Loopback or there are fewer than two keyframes. Otherwise it resets KeyFrameIndex to 0 and restarts the particle's time. The particle's LifeTime is never consulted, so a looping particle with LifeTime of zero or less keeps cycling. I will add LifeTime <= 0 as a third reason to return false, at the same decision point. That keeps the meaning of false intact: the caller removes the particle, as it does for non-looping ones. I could filter such particles at spawn or in the caller instead, but that would spread the rule around.

The same NextKeyFrame pattern exists in many layer updaters, each with its own particle struct. Every one needs the same condition and an updated comment. Some take emitter.KeyFrames and some take a keyframes array, so I should probably grep the rest for the condition. A test should pin down three cases: a looping particle with LifeTime 0 at the last keyframe returns false; a negative LifeTime behaves the same; a positive LifeTime still wraps to keyframe 0.